In the price settings screen, when an item lookup by 品番 (product number) or 規格 (specification) fails because the database query errors out, the screen can crash or act unpredictably. The user should see a clear message that the product could not be searched. Focus should return to the input field with its text selected, so they can retry. This message must stay distinct from the existing "not registered" message, which is for a lookup that ran and found nothing. The error should still be logged as before.

Both lookup handlers, the one for TxtHinban and the one for TxtKikaku, call a query routine that fills this.drdMate. They branch on whether a row was found, either loading the item or showing "の商品は登録されていません". Then they unconditionally call this.drdMate.Close(). The query routine's catch block logs through psbログ出力ERR and returns false. It does not reset drdMate, so after a failure the field may hold a stale reader from an earlier call, or null. The unconditional Close then either throws a NullReferenceException or closes the wrong object. Also, the user is told the item is not registered when the search never really ran.

I'll make the catch block set this.drdMate to null so a failed query leaves a clear signal. In each handler I'll add a branch before the "not registered" else. When drdMate is null, it shows "の商品を検索できませんでした" with the value entered, then focuses the textbox and selects its text. The trailing Close gets a null guard. I'm keying off null rather than checking the routine's false return at each call site, because the handlers already branch on drdMate's state. This keeps the change local, although I should still check how the return value is used there.

The null check has to come after the found-row branch and before the not-found branch, so an empty but valid result keeps the old message. A test should force the query to throw. It should confirm that no exception escapes, that the new message names the 品番 or 規格, that focus and selection return to the field, and that the error log still happens. A normal empty lookup should still show the "not registered" text.